The room-match tests can already join a room by passing an id straight to the join call, but nothing covers the way a player actually enters a room: typing the room id on the keypad dialog and pressing decide. Because of this, a break in the keypad's key handling, its sound set-up, or the way it hands the typed id to the join would go unnoticed. I want an end-to-end test in which a guest types a room id digit by digit. A wrong id should be refused with an error, and the owner's real id should put both players in the same room.

Today the test client drives room joining through JoinRoom with an id or null. Null makes the owner create a room, and its RoomResult reads "IDLE" until a room attempt exists. The existing tests then step until both sides see each other through OpponentViewerId and similar checks. The room id dialog, IDInput.StartInputDialog, is never exercised. That dialog is the real entry path, so I need the client to go through it.

I'll give the client a method that opens the dialog the way the game does. It asks for five digits and passes a callback that forwards the typed id to the existing JoinRoom. The dialog needs a UIManager, so I create one if ToolboxGame.UIManager is null. I also need a handle on the dialog that was just opened. Taking the last IDInput from FindObjectsOfType is probably good enough, because each call opens a new one. There is a risk here: if an earlier dialog is never destroyed, "last" might not be the new one, and I'll need to check that. I reset _room and _roomConnected so that RoomResult goes back to "IDLE" before the attempt. Without that, the second attempt in the test would see the first attempt's ERROR straight away.

The typing can't happen in the same frame. The keypad disables its decide button while it sets itself up, so I run a coroutine on _manager. It waits briefly, sends OnClick to the child named after each digit, then sends OnClick to "button1" on CurrentDialogBase. I send messages rather than calling the callback directly, because the point is to prove the keys and the decide button work. The key clicks play sounds, so the headless set-up also needs an AudioManager on Toolbox and the sound manager's cue info loaded. Otherwise the key handler would probably fail on a missing audio player. Where the sound set-up goes relative to the rest of initialisation matters, and placing it after GameMgr's managers are created looks right.

The test itself logs in an owner and a guest, and the owner creates a room. The guest first types an id that doesn't exist. The server answers with its room-not-found code, and RoomResult should end as "ERROR", not hang or succeed. The guest then types the owner's RoomId. This must reach "SUCCESS" with the room connected, and each player must see the other's viewer id. That pins down both the refusal path and a full successful join through the keypad.